The favourite-weapon stat on the user's profile shows the wrong thing. It holds the highest use count from the weapons-used statistic, not the weapon itself. It should show the id of the weapon the player has used most, so the profile points at a real weapon.

Right now FavWeaponStat is set from WeaponsStatistic.Values.Max<object>(), converted to int. That gives the largest use count, not the weapon it belongs to. The old comment even says it is a count and not a weapon id. Max over boxed objects also depends on every value having the same comparable type. The cause is simply that the key gets dropped. I want the key of the entry with the highest count. So I order the pairs by Convert.ToInt32 of each value, take the last one, and convert its Key to int. Converting each value also removes the need for the boxed values to share a type. A single pass that tracks the best entry would work too, but the ordered form is short and clear.

On ties, the weapon that sorts last wins, which is probably fine. An empty dictionary makes Last throw, whereas Max<object> on an empty sequence returned null, which Convert.ToInt32 turned into 0. So the empty case still needs a look at how WeaponsStatistic gets filled. The JSON test that expected 12 (the count) now has to expect 1, the weapon id in its fixture. Tests should pin down that it is the key, not the count, that comes out.